The project store hands out and stores copies of DBSyncProjectInfo and DBSyncProjectInfoColl. Today those copies fail as soon as a project carries connection options, because the connection option types are not [Serializable]. That means listing projects, fetching one by id, or saving one can break for real projects. Copies should work for every project the store can persist. They should stay fully independent of the in-memory collection, so that callers editing a returned project cannot change the shared data held under the lock.

Right now Select, the lookup by projectId, and the save path all go through ObjectCloner.Clone from ns38. That helper is probably a binary-serialization deep copy, since it needs every type in the graph to be marked [Serializable]. The connection option types reachable from DBSyncProjectInfo are not marked that way, so the clone throws. The copies themselves matter. The save path copies DataColl, replaces or adds a copy of the incoming project, and only then swaps it in. Without the copy, callers would hold references into the shared collection.

I could mark the connection option types [Serializable]. But that spreads the change into other types, and any field type that can't be marked would still fail. The store already keeps projects in XML form, so these types must already round-trip through XmlSerializer. A small private generic helper in this class can serialize to a MemoryStream, rewind it, and deserialize. That gives the same deep, independent copy, and it relies on exactly the shape that gets persisted. With it in place, the ns38 import can go. I still need to check that nothing else in this file uses ns38.

There are trade-offs. XmlSerializer copies only public read/write members, so any state not persisted in XML is dropped from copies. I think that is fine, since the stored file already drops it, but it is worth a look. Building a new XmlSerializer on every call costs something. For the typeof(T) constructor it is cached by the framework. A test should select and fetch a project that has connection options. It should check that the copy matches, and that mutating it leaves DataColl unchanged.